The member-resolution code in VariableBindingVisitor has picked up clutter: a local that only aliases `current`, and a redundant cast on the global code symbol passed to `EvalExternalSuperType`. Tidy this up so the code reads directly in terms of the node it works on. Resolution results for item uses, direct variable bases and member-of chains must stay exactly as they are.

Right now the method copies `current` into `varLikeNode` and never reassigns either one in the lines I'm touching. It then uses `varLikeNode` for the fallback `EvalExternalSuperType` call, for the `is DirectVarUse` check, and for the `AddDynamicField` name and position. Because it is only a second name for the same reference, readers have to confirm the two never diverge. Using `current` everywhere and dropping the local keeps the behaviour the same. Before deleting it I'll check the rest of the method for any later reassignment of `current` that could have made the snapshot matter. The `(SymbolTableEntry)` cast on `this.CurrentSymbol.GetGlobalCodeSymbol()` looks redundant. It probably already returns a type that `EvalExternalSuperType`'s third parameter accepts, but I'll confirm that against the overloads. Removing the cast must not make the call resolve to a different overload.

I'm not touching the control flow. The aliased-variable path of the `IsMemberOf == null` branch still pops the outermost index before evaluating. A non-DirectVarUse with a member-of base still leaves `varSymbol` null. The `DirectVarUse` path still marks the base as a meta symbol and adds a dynamic field. A regression test should cover three cases: an aliased variable with nested indexes, a function-call array access such as `$funcCallExArrays()[x1][x2]`, and a dynamic field on a direct variable base. It should check that each resolves to the same symbol as before.